Dropped and spawned item pickups still rely on the old item system. They identify items by numeric ID, look them up through the old item registry, release their pickup claim through the old player command script, and go back to the old object pool. The rest of the game now identifies items by name, keeps inventory on its own player component, and uses a different pickup pool, so pickups are out of step with everything around them. Pickups should sync their name, quantity and modifier, resolve to the right item type (equipment included), release claims correctly, and return cleanly to the pool.

Right now ItemObject moves three separate fields across the network object: _itemID, _itemCount and _equipModifierRef. Both Set_ItemData and Init_itemObject resolve the item with ScriptableItem._current.Get_ScriptableItemByID. Equipment is built through Fetch_ScriptableEquipment using the modifier reference. OnEnable and UnspawnObject take PlayerCmdScript from the local player to call Handle_RemoveClaimItemTag. The unspawn coroutine then hands _netItemObj._itemObject back to ItemObjectPool._current. Every one of those dependencies belongs to the old system. The new PlayerInventory already works on ItemData by _itemName, _quantity and _modifierTag, and it resolves items through GameManager._current.LocateItem, so this class has to follow.

The root cause is that item identity changed from an integer ID to a name. I will write the three values into _netItemObj._syncItemData rather than into loose fields. That keeps the synced payload the same shape as ItemData, so PlayerInventory.Cmd_DropItem and the spawn path can pass data through without translating it. Init_itemObject reads _syncItemData._itemName on the client and resolves the item with LocateItem. I keep the existing null check, because an unknown name should log and bail out rather than throw. The log message will print the name, even though its wording still says _itemID.

The type switch needs care. The old code treated 1 as equipment and 2 through 4 as other types. The reworked ItemType enum probably starts equipment at 0 and has two other members, which is why I am moving the cases to 0 and to 1 and 2. Before relying on this I have to check the enum ordering, because an off-by-one here would quietly route equipment into the no-op branch, or drop items into the default return.

For equipment I could look for a modifier-aware fetch on the new side that mirrors Fetch_ScriptableEquipment. However, LocateItem already returns the ScriptableItem, and equipment is a subclass of it. A plain `as ScriptableEquipment` cast is the simpler choice, and it gives null for a mismatched asset, which the existing check in Init_itemObject already logs. The modifier tag still travels in _syncItemData, so whoever applies modifiers can read it there. I still need to look at whether anything downstream expected _equipItem to carry the modifier already. Set_ItemData dereferences _foundItem._itemType without a null check, so its behaviour for a name that doesn't resolve is worth checking separately.

The claim-tag release moves to PlayerInventory on NetworkClient.localPlayer, in both OnEnable and UnspawnObject. For this to work, Handle_RemoveClaimItemTag must exist on that component, and I need to verify that. In OnEnable I also rename the visual toggle to _visualRootObject, so the visual class must expose that field. Returning to the pool now goes through ItemPickup.singleton.Return_ToPool(gameObject). Passing the object itself avoids depending on a back-reference stored on the network object, and that back-reference may not exist any more. Every other caller of the old pool, and of PlayerCmdScript's claim handling, also needs to be moved over.

A test should spawn a pickup from loot data and assert that _syncItemData holds the same name, quantity and modifier tag. Running Init_itemObject on a client with an equipment name should give a non-null _equipItem, and with a consumable name it should leave _equipItem unset. An unknown name should log and return without throwing. Unspawning should remove the claim tag through the local player's inventory component and put exactly that GameObject back into the pickup pool.